Using the spoon booster on a piece removes it but the level score does not reliably go up, even though a score bubble appears. Every removal that shows a score bubble should also count that amount toward the level score, so that shown points and real points never drift apart.

Right now crediting points and showing them are two separate steps. In `SkillController` and `RemoveControlle`, callers compute `iScore`, call `CalcScore.Instance.AddScore(iScore)` and then `EffectSpawner.spawn.CreateScoreBubble(...)`. Any path that shows a bubble without the matching `AddScore` call loses the points. The spoon booster probably goes through such a path. I could add one more `AddScore` call at that call site. But that keeps the same trap open for the next caller, so I'd rather have `CreateScoreBubble` do the crediting itself and document that in its summary.

That means I must drop the existing `AddScore` calls in `SkillController` and `RemoveControlle`, or those removals would be scored twice. `CreateScoreBubble` has an early return before it instantiates the bubble. I put `AddScore` after that return, so points are now credited only when the bubble is actually spawned. I need to check what that guard tests, to be sure no real removal is skipped by it. The spoon booster test should record `LevelManager` `GetScore()` before use and assert that it goes up afterward. Ideally a normal match would also be checked to confirm it is not scored twice.